This file has explicit numeric casts that do nothing: the tilt calculation and the level progress bar update both cast values that are probably already the right type. They add noise and make it look as if a conversion matters when it does not. I want them gone, with tilt and progress behaving exactly as they do now.

Two casts in this file look redundant. The first is on currentTiltRotation, which wraps the result of Util.ScaleToRange in a (float) cast. The comment says a drift of 60 out of 120 gives a tilt of 14. The second is in the progress update, which casts sectionWorldPosition to float before passing it to HUD.LevelProgressBar.SetLogicalValue. That value is worldPosition modulo Road.NUM_YWORLD_POSITIONS_PER_SECTION.

Dropping the first cast is only correct if ScaleToRange already returns float. If it returns double, the code stops compiling, so I need to check its signature. For the second, the cast is a no-op if sectionWorldPosition is a float. If it is an integer type, C# converts it to float implicitly anyway, so the argument stays the same. I'm not replacing the casts with anything else, because any other conversion would only move the noise. The snap of tilts under 2 to zero and the per-section wraparound are untouched. A test should pin the tilt for a few drifts, including the clamp at MAX_TILT_RANGE, and the progress value just before and after a section boundary, and check that both match the current results.